In the event manager's department instructions, deleting an instruction only works if the text box still holds exactly the saved text. If the user has edited the text, the delete request goes out with an id of 0. Saving has a related problem: after switching departments, the previously selected instruction's id can be sent and overwrite another department's instruction. Delete should act on the selected department's saved instruction, and save should only update a record belonging to that department.

At the moment the delete handler looks for the instruction id in EventInstructionList. It matches the department against SelectedDepartmentInstruction.DeprtmentName, trimmed and case-insensitive, and also requires x.Instructions to equal Instruction exactly. Any edit, even added whitespace, makes FirstOrDefault return 0, and DeleteInstruction is still called with that 0. I will match on department alone and return early when the id is 0, so no request is sent when there is nothing saved. I could instead have compared trimmed text, but the text box is what the user is editing. It is a poor key for finding the record to delete, and the department already identifies which saved instruction is meant. If a department could hold more than one saved instruction, this takes the first. That matches how the existing comment describes the target, but it probably still needs a look.

On save, the current code sends SelectedEventInstruction?.Id ?? 0 no matter which department is being saved. A stale selection from another department turns a new insert into an update of the wrong row. I will send the selected id only when SelectedEventInstruction.Department equals DepartmentName.Trim(), ignoring case, and send 0 otherwise. Tests should cover three cases. Deleting after editing the text should send the saved id. Deleting with no saved instruction for the department should make no call. Saving under a department that differs from the selection should send id 0.